In the AI kart's waypoint-following code, the local variable holding the waypoint's position relative to the kart is misspelled as relativevPos. The typo makes the steering logic harder to read and search. It should be spelled correctly, with no change in how karts drive.

In AICar, the target waypoint tw is converted into the kart's local space at the kart's own height and stored in relativevPos. Two things read that vector. Steering is computed as its x component over its magnitude, times MAX_SPEED * 3, times Time.deltaTime. The magnitude is then compared against 10 to move on to the next waypoint, wrapping to 0 once currentWaypoint reaches waypointLength. The stray "v" is only a spelling slip, so a reader stumbles over it and a search for relativePos misses it.

I am renaming the local to relativePos at all three uses, so nothing is left referring to the old name. Since it is a method local, no other code depends on it. The arithmetic and the 10-unit threshold stay exactly as they are. A useful check is that the file compiles and that karts steer and switch waypoints as before. Similar spelling cleanups are going into other scripts at the same time.